In the mesh builder, the local helper that returns the largest allowed cell size for a gap is named `Max`. The same code calls `Math.Max` nearby, so it reads like a call to the library maximum. It should get a name that says what it returns, so the grading logic is easier to follow. Behaviour stays the same. Similar unclear local names elsewhere get the same cleanup.

Right now the local function `Max(int k)` takes the midpoint of the gap between `kept[k]` and `kept[k + 1]`. It returns `fine` when that midpoint lies within `inLo`..`inHi` and `airCell` otherwise. The loop uses it for the gap's own limit `h` and for the right-hand neighbour's limit in `Math.Min(kept[k + 2] - b, Max(k + 1))`. A few lines up, `Math.Max(s.MinResolution, 1e-6)` also appears, so a bare `Max(...)` is easy to mistake for a plain two-way maximum.

I'm renaming it to `MaxCell` and updating both call sites, and nothing else changes. Renaming is the lightest fix. Inlining the expression would repeat the midpoint test twice, and precomputing an array would change the structure for no gain. The local name `h` and the grading comment still make sense as they are. Because this is a pure rename, no new test is needed beyond the existing mesh tests still passing. Mesh line positions should come out identical. The same tidy-up probably belongs in the matching and report code, where names like `S11dB`, `band`, `fgain` and `uMismatch` are unclear too.